The customer/pet split and exclude flow is hard to read and maintain. Its helpers have short, unclear names such as `wx`, `wc`, `P`, `H`, `G`, `ntf` and `wyg`. Nothing in a call site says what each one does. In the exclude, move, split and cleanup branches, a reader cannot tell which call builds SQL, which asks for confirmation, which registers or removes a customer number, and which refreshes the detail views.

These helpers should carry descriptive names so the flow reads clearly at every call site. User-visible behaviour must stay exactly as it is today.

In the split/exclude handler, the same few helpers appear again and again under opaque names. `wyg(fe_cust_split)` produces the SQL string used when writing pet information. `ntf(nqu)` gates the exclude path when more than one pet exists. `P` and `H` bracket the split: one runs when the new customer number is created, and the other runs on both failure branches to back it out. `wx` refreshes the customer view after a move or split, and `wc` refreshes the pets view alongside it once a customer has been emptied. `G(fm_cust_current.mf)` picks which customer number to show once a customer has been emptied. From those uses I am renaming them to `BuildPetUpdateSql`, `ConfirmExcludedPet`, `AddCustNo`, `DeleteCustNo`, `SetCustDetail`, `SetPetsDetail` and `FindPrecedingCustNo`. Before settling each name I still need to read each method body to confirm it does what I assume.

I considered keeping the old names and adding thin descriptive wrappers, which would avoid touching other files. I am not doing that, because it leaves two names for every operation and the short ones would keep spreading. A straight rename of each definition and every call site is cleaner. The work then is mostly finding all callers. At least one other file calls `this.wx(nqt.mf)` and `this.wc(nqt.mf)` after showing a message box, and more places probably call these helpers, so I will rely on the compiler and a project-wide search rather than text matching on one-letter names like `P`, `H` and `G`, which would produce many false hits. I am leaving `this.a(...)` and `F(...)` alone in this pass, even though they are equally unclear.

Nothing about arguments, ordering or control flow changes. In particular, `DeleteCustNo` must still run on both the inner and the outer failure branch of the split. A test should drive the split path to success and to each failure branch and check that the created customer number is kept or removed as before. It should also check that the exclude path still stops when confirmation is declined for a customer with several pets.